Each DAL class's Save(CnObject, obj, TxObject) method gives its message-collecting StringBuilder a different name, such as strLastOperate, sbErrorInfo, sbLog or strTrace. This makes the otherwise identical Save pattern harder to read, compare and maintain. I want one consistent name across all these Save methods, with no change in behaviour.

Today, in ItemRouterAttention's Save, a StringBuilder named strLastOperate is created at the top. When an exception is caught, its contents go in front of "\r\n" and e.Message in RtnLastOperateInfo, and RtnExecuteSuccess is set to false. The sibling Save methods (WorkProcessDetail, SysFunctionMaster, GloveCarOrder, PaymentMaster, ProjectMaster, WorkflowMaster and others) do the same thing under a different local name each time. The name strLastOperate also suggests a string where the type is a StringBuilder. I'm settling on sbMessage everywhere because the sb prefix reflects the type and the name stays neutral about what the builder holds.

This is a local-variable rename only. In this method I change the declaration and its use in the catch block. I still need to check the try body for any other references so nothing is left pointing at the old name. I'm not touching the separators or the return shape: this file keeps "\r\n" and PaymentMaster keeps Environment.NewLine. No test is needed beyond a clean build and the existing Save tests still passing.